CheckPageNumbers walks the document's header parts using short names that don't say what they hold. The same kind of misleading or cryptic local names appear in other checkers too. Readers should be able to tell what each variable is without tracing it back. Behaviour must stay exactly the same.

In CheckPageNumbers, the collection from this.doc.MainDocumentPart.HeaderParts is held in fps, and each item is bound to fp. These names look like they stand for footer parts, but the loop goes over HeaderPart objects and reads each one's Header. I'm renaming them headerParts and headerPart. I'm leaving h, dpg and ha alone for now. They are short but match their declared types, and this pass is aimed at names that mislead. Other checkers get the same treatment: fldSimple becomes fieldCode where it really holds FieldCode elements, bd becomes shading, sheetStyle becomes tableStyle, and tables becomes rows where it holds TableRow elements.

This is a pure rename inside method bodies. No signatures, conditions or return values change, so there are no new edge cases. All I need to check is that every use inside each loop is updated. A build plus the existing page-number and header checks should be enough to confirm nothing moved.